The calculator's base-conversion buttons (binary, octal, hex) crash when the display holds something that isn't a whole number that fits in a 32-bit int, for example a large result or a decimal. Conversions should work for whole numbers across the full 64-bit range. Anything that can't be converted should stay on screen unchanged instead of throwing. Also, reopening the calculator should start clean, with no leftover operands, operator or step from the last session, so a fresh calculation isn't affected by old state.

Today `HexButtonClicked` only checks that `buffer` is non-empty and then calls `Convert.ToInt32(NumText.text)` for bases 2, 8 and 16. Any display text that isn't an integer in Int32 range throws: a decimal result, or a product that has grown past about two billion. The binary path also keeps narrowing the quotient back to `int` inside its loop, even though `iQuotient` is already a `long`. So widening just the first parse would still leave a cast there to remove.

I'll move all three branches to `long` with `Convert.ToInt64`, and drop the `(int)` cast on the quotient so the loop stays 64-bit. The remainder can stay an `int`, since `% 2` always fits. Before any of that runs, I'll guard with `long.TryParse(NumText.text, out _)` and return early when it fails. That covers both decimals and values beyond Int64 with one check, and it's simpler than wrapping the conversions in try/catch. Text that fails the guard is left on screen untouched. Negative values still go through `Convert.ToString(long, 8)` and `ToString("X")` as before, and the binary loop's handling of negatives probably deserves a separate look. I'll also fix the doc comment so it no longer claims Convert.ToInt32 throws.

In the open routine, `NumText.text` is cleared but `buffer` is not. `ResetAllButtons` probably only clears the operands, operator and step when nothing is typed, so a stale `buffer` keeps old state alive. I'll clear `buffer` before calling it. Tests should cover: a value above Int32 range converting correctly in all three bases, a decimal display staying as-is, and reopening after a partial calculation giving a clean state.